When a stop is triggered in the betting speed logic, the speed drops to 0 for 5 seconds and then snaps to exactly 1.0 instead of returning to what it was. Pending speed-up or speed-down timers fire afterwards and push it to odd values, such as 0.5 after a speed-up. After a stop ends, the speed should return to its earlier value. Changes that land during the stop should still count, and overlapping stops should hold the speed at 0 until the last one ends.

Right now msg_Stop sets m_SpeedAdjust to 0 and schedules ResetSpeed in 5 seconds, and ResetSpeed hard-codes the value to 1.0. SpeedUp and SpeedDown just add or subtract 0.5 from m_SpeedAdjust whenever they run. So if a speed-up has raised the value to 1.5 and a stop comes in, the stop ends at 1.0. When the speed-up's own timer later calls SpeedDown, the value drops to 0.5. A SpeedUp or SpeedDown that fires during the stop also moves the value away from 0, which breaks the stop. With two overlapping stops, the first ResetSpeed ends the stop early while the second is still meant to be active.

I'll save the current speed when the first stop begins and keep a count of active stops. Each ResetSpeed lowers the count, and only when it reaches zero do I restore the saved speed. While the count is above zero, SpeedUp and SpeedDown change the saved value instead of m_SpeedAdjust, so the speed stays at 0 and the result is still correct once the stop ends. I could cancel the pending Invoke and reschedule it instead, but that would extend a stop in a way I don't want. The comment on msg_Stop needs rewriting to describe the new behaviour. Tests should cover:
- speed-up, then stop, then the stop ends at 1.5, then the timer brings it back to 1.0;
- a timer firing mid-stop leaves the speed at 0 but changes the restored value;
- two overlapping stops stay at 0 until the second one ends.